When inspecting evidence, the pinch-gesture symbols show up at the world origin instead of on their parent markers. Bullet points for found evidence also stop appearing early, or appear wrongly, depending on how many items are left. Both should follow the actual inspection state.

After the two pinch symbols are instantiated and parented to m_pinchParent1 and m_pinchParent2, the code sets transform.position to Vector3.zero. Rotation and scale, by contrast, are reset in local space. That places each symbol at the world origin rather than on its parent. Setting localPosition instead makes it sit exactly on the parent, which matches the localRotation and localScale resets. Keeping the position call and moving the symbols after parenting would just repeat that same logic by hand.

When evidence is discovered, the code adds a bullet only if m_currentEvidencePoint is at most HowManyLeftToDiscover(). That count shrinks as items are found, so later discoveries lose their bullets. Comparing against HowManyCurrentlyDiscovered() ties the bullet count to what has been found. I still need to check the exact count semantics around the pre-increment to rule out an off-by-one. A test with several pieces of evidence on one inspected object should check that each discovery adds one bullet and that pinch symbols sit at their parents' positions.